The item filter dialog has separate pickers for departments, sub-departments, classes and sub-classes. Each one is a near-identical copy of the others. Each loads the categories of one class, checks the codes picked earlier, toggles items on click, and on close writes the checked codes back to its own list on the dialog. Only the category class name and the target list differ. Any fix or tweak has to be made four times, and the copies can drift apart. The pickers should share one implementation while behaving exactly as they do now for users.

Today SubDepartmentsListViewModel is a Caliburn Screen. It captures Dispatcher.CurrentDispatcher in its constructor and calls GetCategoryByClass("SUB_DEPARTMENT") on the ISSMMasterDataService from the Unity container. A null result becomes an empty list. It wraps the categories in a SelectableObjectList, lets the parent's CheckItem mark the earlier picks from parent.SubDepartmentsList, and raises a property change. CheckUncheckItem flips Selected and notifies through the UI dispatcher. CanClose collects the checked categoryCode values and assigns them, as an array that may be empty, to parent.SubDepartmentsList before the base close logic runs. The department, class and sub-class pickers are the same code with different names.

I want one base picker, CategoryListViewModel. It takes the parent, the category class string, the current codes, and a callback that writes the new codes back. A lambda like codes => parent.SubDepartmentsList = codes is enough, so there's no need for reflection or a switch on the class name inside the base. Subclasses that only pass arguments are simpler than an abstract member per picker, and they keep each picker's public type name. I expect the views and the dialog resolve the pickers by that type name, so the names should stay. I've already converted the other three pickers in this same way.

There is a catch. The views probably bind to the per-picker names, such as SubDepartmentsList and SelectedSubDepartment. Those properties now live under a common name in the base, so the matching XAML needs updating, and I still need to check it. I also pass parent.SubDepartmentsList by value at construction. That matches the old code, which read it while loading inside the constructor. The base has to keep several behaviours: capture the dispatcher on the creating thread, treat a null service result as empty, and write back on every close path through CanClose, including an empty array when nothing is checked.

A test should mock the master data service and build each picker. It should check that the right class string is requested and the earlier codes come up checked. Toggling items and then closing should leave exactly the checked codes on the matching parent list. A null service result should close with an empty array.